The design-line screens and the code around them use their own names for design parameter types, line numbers, contract kinds and left/right choices. Those names don't line up with the shared enumerations the rest of the code and the stored data use. We want one set of shared enumerations that the design module, the base-info form and the new tests can all use. Every value must equal what is already stored for design parameters, line numbers and project types, so existing databases still read correctly. There also needs to be a way to say "both sides", not only left or right.

TDesParaType already defines the design parameter kinds with fixed numbers, up to DES_KEEPOUTDUSTWALL = 7. The design form's save routine, however, switches on enuDesMenu values such as DESSURFACE and DESSETTLE. I'm moving that form onto TDesParaType so the comma-separated type list it receives is read against the same numbers everywhere. The design UI also wants friendlier names like road crown, slope, ditch and retaining wall. I'll add these as aliases inside TDesParaType, each set equal to the existing member. I'm not creating a second enum with its own numbering, because that would invite casts between two value spaces and could drift from what is persisted. One caveat: an alias and its original are the same value, so a Select Case listing both only ever reaches the first.

TLeftRightType only has LEFT = 1 and RIGHT = 2, and callers need a "both" choice. BOTH = 3 extends that without disturbing the existing values. Likewise, the line-type names (ZBX, YPG, ZXX and so on) and the design and shoulder line-point names are defined directly from CLineNo, and CIVIL is defined from TProjectType.ROAD. That keeps a single source of truth. It depends on those CLineNo members being compile-time constants that an enum initializer accepts, which is probably true but worth confirming when it builds. The name None inside TLineType also needs a compile check.

Tests should pin down that every alias equals its original member, that each TLineType and line-point value equals its CLineNo counterpart, and that CIVIL equals ROAD. The design tests, which drive CDLineDesign_Frm over a fresh database, should confirm that saving with a list like "1,4" still goes through the surface and drain paths.